When a list header such as To contains a quoted display name with a comma, for example "Doe, John" <john@example.com>, the parser splits it into two bogus addresses. The header should parse so that each real recipient comes out as a single address with its full name intact.

Right now Parse splits HeaderBody with a plain String.Split on Message.AddressSeparator. That split knows nothing about quoting, so a separator inside a quoted display name cuts the address in two. The old comment in the method already admits this. The fix is to treat a separator as a split point only when it sits outside double quotes. I'll use Regex.Split with a lookahead that requires an even number of quote characters between the separator and the end of the string, and I'll escape the separator with Regex.Escape in case it is a regex metacharacter. A hand-written character scanner would also work, but the one-line regex keeps the rest of the loop untouched.

There are limits. Backslash-escaped quotes inside a name would upset the count, and an unbalanced quote would stop every split to its left. Both are probably rare. The test should take a To header holding "Doe, John" <john@example.com> followed by a plain address. It should check that there are exactly two addresses, that the first name is Doe, John after trimming, and that both email values come out right.